Every dialog-style view model (the text, rich-text, description and cover viewers, plus the item editors and item lists) carries its own copy of the same two overrides: one shows the view as a modal dialog, the other closes it. Each view interface also declares its own ShowDialog. All these copies must be kept in step by hand, and new dialogs repeat them again. The showing and closing should be written once and shared by all these dialogs. Each dialog must still open modally over its owner, and OK must still close it.

Today TextViewModel<TView> only requires TView to be an IView, so it cannot call ShowDialog or Close on the view itself. It declares Show(object owner) and Close() as abstract. TextEditorViewModel, RichTextEditorViewModel, DescriptionViewModel and CoverViewerViewModel each override them. Show calls ViewCore.ShowDialog(owner), in most of them after ViewCore.FocusFirstControl(), and Close just forwards to ViewCore.Close(). The OK command sets Accepted and then calls Close(). ItemViewModel and ItemListViewModel follow the same pattern with their own abstract pair, so the repetition is spread across the application layer.

The root cause is that there is no shared view contract that offers ShowDialog. I plan to introduce a common dialog-view interface and move ShowDialog(object owner) into it. ITextEditorView, IRichTextEditor, IDescriptionView, ICoverViewerView and IEditBooksParametersView would then derive from it instead of redeclaring the method. I would tighten the constraint on TextViewModel to that interface. Show then becomes a virtual method in the base that calls ViewCore.ShowDialog(owner). Close stays declared on each view interface, so rather than pull it into the shared contract I would have the base constructor take an Action close. Each subclass passes view.Close, which removes the abstract Close entirely. RichTextEditorViewModel still needs its own Show: it calls base.Show(owner) and then ORs in ViewCore.DialogResult == true, so a dialog the view accepted itself still counts as accepted. I prefer this to keeping the abstract pair and just trimming bodies, because the abstract members are exactly what forces every subclass to restate identical code.

One behavioural point needs care. Three of the old overrides called FocusFirstControl before ShowDialog, and the shared Show does not. FocusFirstControl stays on the text-editor and rich-text interfaces, so I need to check that those views, and the cover viewer, still put focus on their first control when they open. Otherwise the editors open with nothing focused. DescriptionViewModel never focused anything, so it loses nothing.

The same reshaping applies to the other dialog view models. ItemViewModel gets the dialog constraint, takes and stores the close action, and calls ViewCore.ShowDialog directly in its edit method. ItemListViewModel gets the same constraint and close action, with a virtual Show. AuthorViewModel, GenreViewModel, AuthorListViewModel and PublisherListViewModel then pass view.Close and drop their overrides. Whatever else still implements these views, such as the WPF windows and any test mocks, has to satisfy the new base interface. That still needs a look across the project.

Tests should pin down the following. Executing OkCommand sets Accepted and calls the view's Close exactly once. The method that shows the dialog returns Accepted as it stands after the dialog returns. For the rich-text editor, a DialogResult of true makes it accepted even without OK. An item editor's OK closes the view only when ItemService.Save succeeds. Picking from an item list sets Picked and closes the list.